Turrets mounted on a carriage appear in the wrong place whenever the carriage is not sitting at the world origin, or is rotated. They land near the origin, at the carriage-relative offset, instead of on their mount cells. Turrets should be placed on the carriage's actual mount points, wherever the carriage view sits in the world.

In both places where a turret is created for a mount point, the code computes `mountPoint.Position - model.Position`, which is the mount cell's offset from the carriage. It then assigns that offset straight to `turretView.transform.position`. That property is a world-space position, so the offset is treated as a world coordinate. The turret ends up near the world origin rather than on the carriage, and any rotation or scale on the carriage view is ignored. Re-parenting `turretView.transform.parent.parent` to `view.transform` beforehand does not help, because the world position is set afterwards.

The fix is to keep the local offset and convert it to world space with `view.transform.TransformPoint` before assigning it. I prefer this to setting a local position on the turret. The turret's own parent sits between it and the carriage, so a local value would be relative to that intermediate transform, not to the carriage. Setting `forward` from `ActionDirection` stays as it is.

Both call sites need the same change, and I'll update the comment so it says the offset is relative to the carriage. A test should put a carriage at a non-zero position, ideally rotated too, and check that each turret's world position equals the carriage transform applied to the mount cell's offset.